The marker-file variables in the log extraction routine have names that make it hard to tell which stage each one watches. The tar stage uses strSucessFileLocation and strFailFileLocation. The log stage uses strFileSucessLocation, strFileFailLocation, strFileISucessLocation and strFileIFailLocation. These names differ only in word order or a single letter, so it is easy to check the wrong file in the wait loops or in the final success test. I want each name to state its stage and its outcome: tar or log, the "i" variant, and success or fail. Behaviour must stay exactly as it is.

The routine first strips ".tgz" from strTemporaryPath. It then watches for ".tarsucess" or ".tarfail" marker files, killing the process straight away if one already exists. Otherwise it polls with WaitForExit(1000) until a marker appears or the process exits, and kills the process if it is still running. Next it starts a second process and watches four more markers: ".logsucess", ".logfail", "i.logsucess" and "i.logfail". The wait logic is nested. If either plain log marker already exists, it then checks or waits on the "i" markers. If neither exists, it waits until one marker from each pair exists. After cleanup, bIsSuccess is set to true only when both the ".logsucess" and "i.logsucess" files exist.

The trouble is the naming. strSucessFileLocation and strFileSucessLocation are the same words in a different order, yet one belongs to the tar stage and the other to the log stage. strFileISucessLocation differs from strFileSucessLocation by one capital I. In the long compound while condition this makes it very hard to confirm that each pair is checked against the right partner. A mix-up would compile without complaint and only show up as a hang or a wrong success result.

I am choosing a consistent pattern: variant, then stage, then outcome. That gives strTarSucessLocation, strTarFailLocation, strLogSucessLocation, strLogFailLocation, strILogSucessLocation and strILogFailLocation. I am keeping the existing "Sucess" spelling. It matches the marker suffixes such as ".tarsucess" that are written elsewhere, so the names line up with the files they point to. Fixing the spelling in the names alone would split the vocabulary. I also considered folding the paths into a helper or a small struct, but that reshapes the flow, and I want a change that is plainly behaviour-neutral. All the variables are locals, so a rename inside this method is enough. Nothing outside it refers to them, though I should still search the file to be sure no other method repeats the old names.

The edge cases to watch are the literal suffix strings and the logic around them. Each renamed variable must keep exactly the string it had: ".tarsucess", ".tarfail", ".logsucess", ".logfail", "i.logsucess" and "i.logfail". Every use in the kill checks, both while loops and the final bIsSuccess test must map to the new name for the same path. I will take particular care with the negated compound condition in the else branch of the log stage, and with the final check, which still requires both success markers.

There is no behaviour to test anew. A useful check is to run an extraction where both success markers are written and confirm that bIsSuccess becomes true. Then run one where an "i" fail marker appears and confirm the routine returns false without hanging. Both should behave the same before and after the rename.